A path object that is refreshed keeps stale state. If the path stops existing, Exists, IsFile, IsDirectory and Size can still report the old values. Its hash code is case-sensitive while Equals ignores case, so equal paths can land in different hash buckets and break dictionary and set lookups. The folder-picker editor also never releases its dialog. Refresh should reflect the current disk state, equal paths should hash alike, and the dialog should be released after use.

In the refresh routine, SetExists(true) is called only when a file or a directory is found, and nothing resets it otherwise. The IsFile, IsDirectory and Size values set by an earlier refresh also persist, because the later branches only set them when something is found. The fix is to assign Exists directly from the combined check and clear IsFile, IsDirectory and Size to false and 0 before the file and directory branches fill them in again. Guarding each branch with an else instead would be more scattered and easier to get wrong. GetHashCode uses the plain string hash, but Equals compares ignoring case. I'll hash with StringComparer.CurrentCultureIgnoreCase so the two agree, assuming Equals really uses current-culture ignore-case, which is worth confirming.

The folder dialog in the editor is created and never disposed, so I'll dispose it once the selected path has been read. A using block would be tidier, but it would also cover the case where ShowDialog throws. Tests should refresh a path after deleting its target and check that Exists, IsFile and Size are cleared. They should also check that paths differing only in case give equal hashes.